The ASQL editor lists no attributes for a related child entry such as "RelatedOrderLine". The schema only knows the definition as "OrderLine". Attribute lookups for these "Related"-prefixed names should fall back to the unprefixed definition, so users can write expressions against compositions.

The lookup first asks SchemaMetadataClient.GetDataDefinitionByName for the full name. It strips the "Related" prefix and retries only when that first lookup returned a definition. That is backwards. When "RelatedOrderLine" is not defined, the result stays null and the editor shows nothing. When a prefixed definition does exist, the code throws away a good result and looks up the shortened name. The comment above the check describes the same inverted logic, so both the condition and the comment need to say "no definition".

The fix is to flip the null check. The full name still wins when the schema defines it, and the fallback to the stripped name happens only on a miss. The prefix match stays case-insensitive. A name like "Related" alone would strip to an empty string; that lookup probably just returns null. A test should register only "OrderLine" in the schema service and assert that asking for attributes of "RelatedOrderLine" yields "Quantity".